GroupCombo's parameterless constructor repeats, line for line, the setup that the Boolean constructor is documented to perform when passed false. The two copies can drift apart. I want one place that builds the control, with both constructors still producing the same result.

Right now the parameterless GroupCombo constructor calls InitializeComponent and pulls the "popUp" Popup and the "lvUsers" ListView out of resources. It adds the list view to stkpnlMain, assigns the lvUsers and popUp fields and gives the list a white background. It also hooks Loaded, IsVisibleChanged and PreviewKeyDown. The doc comment on GroupCombo(Boolean) says that with false the list view sits directly in the panel, as with this constructor. So the work is duplicated, and any fix made in one copy can be missed in the other.

I plan to chain the parameterless constructor to this(false) and empty its body. I will also note in the Boolean constructor's comment that the parameterless one now comes through it. Before that, I still need to check that the false branch really matches the removed steps. That means the same resource lookups, the same background and all three event subscriptions, with none wired up twice and no popup handling that runs regardless of the flag. A test should build GroupCombo() and GroupCombo(false) and check that each has lvUsers inside stkpnlMain, a white background, and key and visibility handling that behaves the same.